A character jumping off a moving platform that has no Rigidbody fails with a missing-component error. The code reads the platform's Rigidbody velocity without checking that one exists. Leaving a platform airborne should work whether or not the platform has a Rigidbody.

When CharacterController.isGrounded is false after leaving a platform, CharacterMotorJump adds lastVelocity minus the platform body's velocity to motor.movingPlatform.platformVelocity. That body velocity comes from calling GetComponent<Rigidbody>() on activePlatform's gameObject and reading .velocity directly. The comment even says the platform needs a Rigidbody. Platforms moved only by their transform have no Rigidbody, so the call returns null and reading velocity throws. This probably skips the update to lastMatrix that follows for that frame.

I will fetch the Rigidbody once. If it is null, I treat its velocity as Vector3.zero, since a body that isn't there contributes no velocity and the full lastVelocity carries over. Requiring a Rigidbody on every platform would push the fix onto level setup and not remove the crash. The comment should describe the new behaviour. A test should jump off a platform with no Rigidbody and check that no exception occurs and that platformVelocity grows by lastVelocity. It should also check that a platform with a Rigidbody still has that body's velocity subtracted.